Destroying a texture-based sprite leaks a texture reference when the high-resolution texture could not be found and the sprite was built from the "LO" one instead. The low-resolution texture's count never comes back down, so the texture stays loaded after every sprite that used it is gone. Destroying a sprite should release whatever texture it actually used.

When a sprite is destroyed, the code checks its names. An atlas sprite decrements `SprRefCnt` for its sprite name. A texture sprite releases `GameController.HILOEXT + "/" + m_TexName`. A sprite made from a raw Texture2D releases nothing. The current comment does not record that CreateSprite falls back to the "LO" texture. When the current extension is not "LO", that fallback reference is never given back. The sprite only remembers `m_TexName`, not which prefix it loaded, so the destroy path cannot tell which one it holds. The simplest fix within this method is to release the "LO/" path as well whenever the extension differs. That guard matters: when HILOEXT already is "LO", releasing again would count the same texture down twice.

I still need to check how `TexturesContainer.Release` behaves when the "LO" path was never acquired. I am relying on it doing nothing there, not going negative. Album's own teardown loop repeats the same release logic and needs the same change. A test should destroy a texture sprite that used the fallback and confirm the "LO" entry is freed.